Name and place templates that put punctuation between two variables, such as ", (" between Given and Nickname, do not format as intended: the text meant to hang off a neighbouring variable is not applied as that variable's prefix or suffix. It should appear only when that variable has a value.

GetItemPrefixSuffix splits a text item at '('. The part before it is attached to the previous variable as ":Suffix:" and the part from '(' onward to the next variable as ":Prefix:". Text with no variable on that side stays as plain text. The trouble is probably the spelling of those modifier words. The variable formatter most likely expects them as uppercase keywords, and "Suffix" is also the name of a real name part. A rewritten item like "Given:Suffix:, " can then be read as something other than a suffix modifier. The result is that punctuation is lost or lands in the wrong place.

I'll emit ":SUFFIX:" and ":PREFIX:" instead, and update the doc comment example to match. The place template builds ":OUP:Prefix:" and ":OUP:Suffix:" in the same way, so it needs the same fix, or the two would diverge. A test should format a name with a template that has ", (" between Given and Nickname, both with and without a nickname. It should also cover a place template with "<[City], >" style groups, and check that an empty part drops its punctuation.